The EULA control stops responding to hyperlink clicks once it has been unloaded and loaded again, for example after being removed from the visual tree and re-added. Links in the document should keep working across every load and unload cycle.

The unload handler, EulaControl_Unloaded, calls DetachHyperlinkEventHandlers so the document's hyperlinks no longer hold the control's handlers. Nothing puts them back, so if the same instance is loaded again the links are dead. The fix is to let the unload handler subscribe a one-shot Loaded handler. That handler unsubscribes itself, calls AttachHyperlinkEventHandlers, and re-registers the unload handler. I do the unsubscribe-then-subscribe pairing on both events so repeated cycles never stack duplicate handlers. It probably also covers the case where the unload handler was removed somewhere else.

I prefer this to a permanent Loaded subscription. The first load is presumably already handled wherever the hyperlinks are attached today. A permanent handler could attach twice on the initial load, which still needs a check. A test should unload and reload the control several times, then confirm a single click raises exactly one navigation and no duplicate handlers pile up.